The center-on-child script always assumes the centred child is a PageListItem and calls ScaleOnOff(true) on it. The ranking tab strips use TapPageItem children, so centring there breaks. The script should work for both kinds of strip without duplicating the centring logic.

Today Recenter finds the closest child and stores it in centeredObject. It then calls GetComponent<PageListItem>().ScaleOnOff(true) directly on that object before computing the panel offset. On a strip whose children carry TapPageItem instead, GetComponent returns null, so the call probably throws and the recentering never finishes. A type check inside Recenter, or trying both components, would tie this shared script to every item type that ever uses it. Copying the whole class for the ranking tabs would duplicate the spring and offset math.

Instead I move the "scale the centred child on" step into a protected virtual OnCentered(GameObject). The default keeps today's PageListItem behaviour. A small subclass for the ranking tab strips (TapPaging) overrides it to call TapPageItem.ScaleOnOff(true). The existing strips need no change. The ranking prefabs still need a look to make sure they use the subclass. A test should confirm that centring scales the right component on for each kind of strip, and that the offset math is unchanged.